The automatic-rules controller does not account for an older rules view that may still be present when its view is attached or detached. Attaching or detaching should leave that older view cleared, and should not then go on to set up or tear down the macro panel subscription. Detaching also throws when the controller has no dialog. These lifecycle calls should stay harmless in every state.

Right now `AttachView` only checks whether `_macroQuery` already exists, and `DetachView` only checks whether it is missing. Neither one looks at any leftover older rules view. `unsubscribeFromView` dereferences `_dialog.MacroPanel` unconditionally, so tearing down a controller whose `_dialog` is null fails with a null reference. I want both entry points to call one helper that clears the older view and reports whether it did anything. When it did, the call returns early. I am putting that helper in a separate part of the class and making `AutoRulesController` partial, so this file stays focused on the query lifecycle. The helper's exact behaviour lives in that other part and still needs a careful look.

The two call orders differ. In `AttachView` the helper runs only when `_macroQuery` is null, because the `||` short-circuits. In `DetachView` it runs first, on every call. I need to confirm this matches what each path expects, especially that a detach which clears an older view does not leave `_macroQuery` undisposed. Tests should cover three things: repeated attach and detach still subscribe exactly once, an older view present at attach or detach time is cleared, and detaching with a null `_dialog` no longer throws.